The guest reader in the diagnostics code works correctly, but its local variable names do not match what the query columns actually hold. A value that feeds `PhoneFromCellular` is called a fixed phone, a count is called an address type, and the address id that the residential pointer is checked against is called a charge address type. Anyone trying to work out why a guest's residential pointer shows as broken or shared is misled by these names. I want each value named for what its column contains, with no change in behaviour or output.

`ReadGuest` reads columns 13 to 23 of the Oracle reader into locals and derives `Phone`, `PhoneFromCellular`, `ResidentialPointer`, `ResidentialSharedWithOtherPurpose`, `HasResidentialTypeMatch` and `HasCellularPhoneLine` from them. The logic is sound, but the names contradict how the values are used. Column 13 is called `fixedPhone`, yet a non-blank value there sets `PhoneFromCellular`, so it is really the cellular number, and column 14 is the fallback. Column 16, `chargeAddressType`, is tested for being greater than zero and compared for equality with two other columns, so it is the residential address id. Column 17 gates Valid versus Broken by being greater than zero, so it is a count of valid residential addresses. Columns 22 and 23 are likewise counts behind the cellular-line flag and the residential-type match.

The problem is only in naming. It probably arose from an earlier column order or a copy from another reader. I rename the locals in place to match their meaning. They become `cellularPhone` and `anyPhone`, then `residentialAddressId` and `validResidentialAddressCount`. Columns 20 and 21 become `commercialAddressId` and `billingAddressId`, because they are the other-purpose address ids that a shared residential pointer is checked against. Columns 22 and 23 become `cellularPhoneCount` and `residentialTypeAddressCount`. I still need to check the SELECT list to confirm that 20 is the commercial address and 21 the billing address, since the code alone does not tell them apart.

I could go further and read by column name instead of ordinal, or pull these into a small record type. Either would touch the query and every other reader in the file, though, and this change should stay a safe rename. Ordinals and conditions stay exactly as they are. The comparisons are still greater than zero, equality on the id and `GetValueOrDefault()` for the counts. The bare `SafeInt64(reader, 18)` call whose result is discarded also stays untouched. Its purpose is unclear, and changing it is out of scope here.

Edge cases carry over unchanged. A null or non-positive residential id gives Absent. A positive id with a null or zero valid count gives Broken. Sharing requires Valid plus a non-null match on either other-purpose id. A whitespace-only cellular number still falls back to the other phone and leaves `PhoneFromCellular` false. Nothing outside this method refers to these locals, so no other code needs to change.

A test should fix the mapping from reader values to row fields, so that a later reorder of the names or ordinals is caught. It should cover each pointer state: Absent for a null id, Broken for a zero count, and Valid with sharing through either the commercial or the billing id. It should also cover the phone fallback for blank and whitespace cellular values, and both count-based flags at zero and at one.